On the barcode label definition page, three things go wrong. Choosing a paper size that has no stored dimensions crashes the page instead of just leaving the width and height fields as they are. When a label design line is saved, the check for whether it has content ignores the chosen info type. A free-text line can pass on a dropdown choice alone, and a field line can carry stale free text. Saving a label definition also accepts a missing horizontal gap and the placeholder paper-size entry. Each of these should be caught or handled.

When the paper size dropdown changes, the handler calls FindByKagitBoyutuID and reads Rows[0] of the first table straight away to fill txtGenislik and txtYukseklik. If the selected value has no matching row, and the placeholder entry is a likely case, that indexer throws and the postback fails. The least disruptive fix is to check Rows.Count > 0 before reading and leave the two text boxes alone otherwise. I could clear them instead, but leaving them untouched matches what the user last saw, and nothing in the handler suggests clearing is expected.

The design-line save gates on txtBilgi.Text being non-empty OR ddlBilgi.SelectedIndex != 0. It does not look at ddlBilgiTuru, which tells me whether the line is free text (value "0") or a field picked from ddlBilgi (value "1"). So a free-text line with an empty text box passes if some field happens to be selected in ddlBilgi. The reverse also passes: a field line with leftover text but no field chosen. Also, SelectedIndex != 0 is true when the index is -1, meaning nothing is selected at all. I want the condition to pair each input with its type: free text needs non-empty txtBilgi, and field type needs ddlBilgi.SelectedIndex > 0, which covers both the placeholder and the empty list.

In the same save, SatirBilgisi is always set from txtBilgi.Text. For a field-type line this can store whatever text was left in the box from an earlier edit. I'll store the text only when the type is "0" and an empty string otherwise. The code below already branches on ddlBilgiTuru.SelectedValue == "0" for the text case, so this matches that branch rather than adding a new rule. I'll compare on SelectedValue and not on index, so the check doesn't depend on item order in ddlBilgiTuru. The inner check that ddlBilgiTuru.SelectedIndex != 0 still rejects the placeholder. Types other than "0" and "1" will now fail the outer check, which seems right, though I should confirm the dropdown has no other values.

For the label definition save, the long required-field condition lists txtDikeyBosluk but not txtYatayBosluk. It also accepts ddlKagitBoyutu.SelectedIndex > -1, which lets the placeholder at index 0 through. I'll add the horizontal-gap check and tighten the paper-size check to > 0. That assumes index 0 of ddlKagitBoyutu is a placeholder, which its binding should confirm. If the first real paper size sits at index 0, this would block a valid choice, so I need to look at how the list is filled before relying on it.

All of this stays in the code-behind; the DAL calls and entity classes keep their signatures. Whatever message or else-branch runs when these conditions fail will now be hit in more cases. Its wording should still suit a missing horizontal gap or paper size, and I should read it to make sure.

Tests should pin these behaviours. Picking a paper size with no stored row leaves the width and height fields unchanged and raises no error. A free-text line with empty text is rejected even when ddlBilgi has a selection. A field-type line with no field chosen is rejected. A field-type line with stale text saves an empty SatirBilgisi. A label definition with an empty horizontal gap or the placeholder paper size is not saved.